In the model export dialog's custom range, typing a bound key by key does not reliably keep what was typed. For example, typing 2750 into Ymin and then moving to another field can fail to leave Ymin at 2750, with the height and node count updated to match. Clearing a step field or typing 0 into it should put the previous step back and leave it there. Each keystroke or restored value seems to reinitialise the dialog more than it should. Typed bounds should stick, and rejected steps should quietly revert, so users can enter a range by hand.

Every range handler (TextEdit_Xstep/Ystep and SpinEdit_Xmin/Xmax/Ymin/Ymax EditValueChanged) starts with a call to InitDataFormCtrl(). Only after that does it parse the value, reject a non-numeric or out-of-order entry and restore the prior value, or skip work when the value equals what _rangeParam already holds. So InitDataFormCtrl runs on every keystroke, on every rejected entry, and again on the change event that restoring a value raises. That is probably what disturbs partial input such as "2", "27" and "275" on the way to 2750. A rejected empty or zero step that triggers a restore also goes through it twice.

I want InitDataFormCtrl to run only when a new value is actually accepted. That is inside the existing `temp != tmpParam.…` branch, just before _rangeParam is recalculated with calcParam and pushed back with RefreshUIRangeParam. I could guard with a reentrancy flag or unhook the handlers while restoring. But the code already has the "equal value means no refresh" check, which exists to stop the refresh loop, so moving the call under it is the smallest change that fits. I apply it the same way to each handler, including the ones further down that follow the same pattern.

The test should behave like a user. The key-by-key helper now focuses the field before typing, and the callers then move focus to a neighbouring field, so any commit-on-leave logic runs. I pull that helper out so the Ymin case can reuse it. The new test uses step 10 and types 2750 into Ymin. It then checks that Ymin is 2750, the height is 1350 and Ynums is 135, so the dependent fields follow the typed bound. Next it sets the X step to "" and then to "0", and asserts that the step reads 10 again each time. The existing Xmin case keeps using the same helper.